Handlers set on an extension-backed XML parser never run when they live on the .NET side. A function declared in the script context, a method of an object given to xml_set_object, or a routine passed as a callback all go unheard while the extension parses. Objects that the extension hands back come out as null instead of usable wrappers. Parsing with handlers needs the extension to call into .NET during a request and get the results back. It also needs extension objects to arrive as instances of their wrapper classes, so ordinary PHP code that relies on callbacks works unchanged.

Today Request makes a single round trip. It encodes the request array, writes a length header and the message, reads one reply, decodes it, reports the warnings in reply[1] and returns. The extension manager has no way to ask us for anything in the middle of that request. It also has no idea which user functions the script context has declared, so a handler named after one of them cannot be found on its side. When Decode meets an object tag it reads the id and class name and then throws both away, returning null.

The fix is to turn a request into a conversation. I'll move the write, read, decode and warning reporting into a Send helper. Request then loops: while the reply's first item is "cb", it runs the callback and sends back a "return" message with the result, until a real reply arrives. Reporting warnings per message keeps those raised during a callback in order with the output around them. If a callback throws, I can't just unwind, because the manager is still waiting for its return value and the stream would fall out of step. So I keep the first exception, answer with null, finish the exchange, and rethrow once the final reply is in. An IOException still goes to Ended as before.

A callback message is "cb", events, id, method name and args. Id 0 means a plain function by name, resolved through the context. Any other id points at something we sent earlier. For that I keep a list of the .NET objects and callbacks that have crossed over. Encode writes a "c" tag with the index plus one, and reuses the existing index if the value is already there. Decode's new "c" case maps the tag back to the same value. This beats trying to serialize a DObject or a RoutineDelegate, which can't exist in the other process. A PhpCallback that only carries names doesn't need the table. It goes over as its function name, or as an array of instance and method name, so the manager can treat it like an ordinary PHP callable while the instance itself still travels by id. The list only grows for the life of the connection. That is acceptable for now.

User functions are handled lazily. Before each request I compare a counter with context.DeclaredFunctions.Count. If new names exist, I send a "declare" message with just the new range before the real request, and bail out with null if that fails. Whether the count should start again when the manager ends and restarts is something I still need to check against Ended.

For objects, Decode now needs the context, so I thread it through every recursive call. On an "o" tag I look up the id in a public Objects map. If it is missing and LibraryTypes.WrapperTypes knows the class name, I create the wrapper through its (context, true) constructor, set its ExternalId and cache it. That way the same external object always maps to the same wrapper. An unknown class still yields null.

The tests should pin down ordering and routing. Functions declared in the context as element, character data and processing instruction handlers should log open, text, pi and close events in document order, with attributes passed through. A PhpObject registered with xml_set_object should get its own methods called by name. Parse-into-struct should keep filling its by-reference arrays. A handler that throws should still leave the connection usable.